Two test classes each carry their own copy of the code that walks up from the test binaries to find the folder holding start.sh. They also each copy the code that starts a child process and collects its stdout and stderr. The copies can drift apart, and the next test that needs either step would copy it a third time. These steps should live in one shared place in the test harness.

Right now one test class's Start helper and the ConnsFixture constructor each find the repository root the same way. They begin at AppContext.BaseDirectory and call Path.GetDirectoryName until start.sh is found. Each also starts a Process, hooks OutputDataReceived and ErrorDataReceived to append into a StringBuilder under a lock, and calls both Begin*ReadLine methods. I am adding two static methods to Harness, RepoRoot and Launch(info, output), and having both callers use them. Harness is the class both already depend on. Launch returns the process so callers still own its lifetime.

The behaviour stays the same, including one oddity. If start.sh is never found, GetDirectoryName eventually returns null and Path.Combine will throw. I am not changing that here. The callers still have to set RedirectStandardOutput and RedirectStandardError on the ProcessStartInfo themselves, because Launch depends on both. The existing process tests should keep passing unchanged, which shows that output is still captured.